The report view's paging logic tracks where it is on a page through its own MAX_ROW value. That is the instance field referenced as this.MAX_ROW. The page-break, blank-row and last-row decisions should instead follow the shared definition of how many detail rows a page holds. The page layout should then have a single source of truth, so the row counting cannot drift from the real page size.

Right now the view uses MAX_ROW, which is partly written as this.MAX_ROW, in several places. It resets rowCounter to MAX_ROW + 1 when a new index group starts after the first one. It marks a row as blank when rowCounter is not MAX_ROW. It turns the bottom row into a blank row unless the next row is SHOKEI. It pushes a BASHO row to the next page when rowCounter equals MAX_ROW - 1. It treats rowCounter equal to MAX_ROW as the final row before it checks isEof. All of these decisions really mean "number of detail rows on a page." That number probably belongs with the shared constants rather than in a per-view field. I'll switch every one of these comparisons to MEISAI_ROW_COUNT and reference it without this, as a constant.

The arithmetic has to stay exactly as it is: +1 for the forced page break and -1 for the look-ahead on BASHO rows. Only the source of the limit changes. I still need to confirm that MEISAI_ROW_COUNT resolves here and has the value MAX_ROW had. I also need to check whether MAX_ROW is still used elsewhere in the file, and remove it if nothing else needs it. A test should pin down several behaviours. A page fills to exactly the detail-row count. A BASHO row that lands on the second-to-last row moves to the next page. The bottom row is blanked unless a SHOKEI follows. The end-of-data handling on the last row still works.